The retirement payment schedule and the summary payout treat the monthly retirement need as if it were a yearly figure. Income is yearly, so the payout is far too small and balances look too healthy. Each year's need should be twelve times the monthly need.

The schedule loop sets each year's need to MyNeed.RetirmentNeedTotal times the inflation growth factor. It sets income to MyIncome.RetirementIncome times the same factor. The payout is then Math.Max(0, need + lumpSums - income), and it comes off the balance while the investment return is added to it. RetirmentNeedTotal is a monthly amount, while income and lump sums are yearly. So the payout subtracts a yearly income from a monthly need. That makes it far too small, and the ending balances are too high. MySummary.YearlyPayout has the same mismatch.

I am scaling the need by 12 where it is used, not changing RetirmentNeedTotal itself. The summary still shows RetirementNeed as the monthly figure, and other code that reads the total probably expects a monthly value. I still need to check those other callers. The schedule's need column will now show the yearly figure. MySummary.YearlyPayout needs the same times-12 fix, and the comments should say the need is monthly. Tests should pin the first two schedule rows, including the inflated need, the income and a lump sum, and also the summary payout.